Several places in the Omniace.Models code still cast values to the type they already have, or to a type the compiler converts to implicitly anyway. These casts clutter long drawing and arithmetic expressions, raise redundant-cast analyzer warnings, and make readers wonder whether a conversion is actually needed. In the thumbnail mark drawing, the mark height constant is cast to float before 0.5f is added to it. These redundant casts should go so the code reads cleanly and the warnings stop. What gets drawn and computed must not change.

In this file the thumbnail mark drawing calls ds.DrawRectangle twice for each range. The first call draws a 3-pixel black outline and the second a 1-pixel coloured line, as the comment explains. The y coordinate in every one of these calls is written as (float)Constant.ThumbnailMarkHeight + 0.5f. The pattern appears in three branches: the first thumbnail branch, the branch that computes thumbnailView_X from EndSamplingCount minus SamplingPoints relative to xvalue, and the nested branch that places the mark from the start of the thumbnail. That makes six calls that all carry the same cast.

The cast adds nothing. The value is summed with the float literal 0.5f, so if ThumbnailMarkHeight is an integer or a float, the result is already a float before it reaches the float parameter. For an integer, converting to float first and then adding gives the same value as letting the compiler promote it during the addition. For a float, the cast does nothing at all. The one type where dropping the cast would matter is double, because then the sum would be double and would no longer fit the float overload. The code only builds that way if the constant is not double, but I still need to check how ThumbnailMarkHeight is declared before I rely on that.

I am only removing the cast on the constant. The other casts in the same calls stay: (float)(0.5 + thumbnailView_X) is needed because thumbnailView_X is double, at least in the branch that assigns it from a double expression. I also leave (float)footerThnumbnail.ImageHeight as it is, because I haven't confirmed the type of ImageHeight. Removing only the casts I can prove redundant keeps the change mechanical. It leaves the coordinates, the 0.5 pixel-centre offsets, the widths and the stroke order untouched.

The same cleanup belongs in other model code, where each cast must also be checked against its operand's type. That covers int casts on Plots.Length when computing the cursor divisor, and the cast on ReRecDataIndex / datasize. It also covers the long casts on StorageSampleCount and PreTriggerBlockSize, the string cast on UnitText, and the float casts on the matrix M31 and M32 assignments. In each case the cast can only go if the source type already matches the target or converts to it implicitly. Otherwise integer division, narrowing or overload selection could change quietly, so I need to verify each declared type rather than assume it.

No behaviour should change, so the main check is that everything still builds and the redundant-cast warnings are gone. If there is a rendering test or a snapshot of the footer thumbnail, it should show that the black outline and the coloured line start at the same y position, ThumbnailMarkHeight plus half a pixel, in all three branches. It is also worth confirming that the divisor and sample-count calculations in the related code return identical values for representative inputs.